In the DebuffFactory constructor, the array of debuff definitions loaded from resources is held in a local named just `array`, and it says nothing about its contents. The local should get a name that describes what it holds, so the constructor reads clearly. Behaviour must not change.

The constructor loads every DebuffDefinition under "ScriptableObjects/DebuffDefinitions/" into a local called `array`. It then creates an inner dictionary for each DebuffContext value, skipping some of them; the comment in the loop suggests Invalid is one that gets none. Finally it iterates over `array` to register each definition by its context and by GetDebuffTypeAsInt. The name `array` tells a reader only the type. Naming it `debuffDefinitions` makes the second loop self-explanatory. The same kind of cleanup is happening for generic `flag` locals elsewhere, so this fits that work.

This is a pure rename of a local, so only the declaration and its single use in the foreach change. The load path, the loop logic and the existing behaviour stay exactly as they are. That includes the lookup that throws for an asset whose context has no inner dictionary, which this rename does not touch. No test is needed beyond confirming the build still compiles and the dictionary fills the same way.